The startup and settings-path code in the documentation core reads poorly. A local that only exists to force the drag-drop type to resolve is called `temp`, which hides why it is there. Several calls pass `(string)null` when a plain `null` would say the same thing. Sibling files have the same problem with throwaway names. I want these spots tidied so the intent is obvious to the next reader, with no change in behaviour. Startup must still find the drag-drop library, and the same settings values must still be written.

At startup the core reads `GongSolutions.Wpf.DragDrop.DragDrop.DataFormat` into a `System.Windows.DataFormat` local named `temp`. The comment above it explains that the read exists only to make the type load, so the GongSolution assembly is found. The name `temp` says nothing about that, and it reads like leftover debug code that someone might delete. I'll rename it to `dragDropDataFormat` and keep the assignment itself. The value is never used, but dropping the read would defeat the whole reason for it.

The other oddity is the explicit `(string)null` casts. One is passed to `CreateDefaultConfigurationFilesLocationUserSettingsPathXml`. Two are passed as the value for the "ApplicationData_SubProductE28_HACK" key, in `SetSmartSheetsToolSettingsPath` and in the method that resets the override after calling `GetFramingToolsMainToolFolder`. A cast on null normally exists only to choose between overloads. So before I remove it, I need to check the signatures of `ConfigAppDomain.SetValue` and of the configuration-path method. If either has more than one overload that takes a reference type in that position, a bare `null` could fail to compile as ambiguous, or quietly bind to a different overload. If there is just one matching signature, removing the cast changes nothing. The key names, the "DOCUMENTATION" value and the order of the calls all stay exactly as they are.

In the same pass I'm renaming throwaway names elsewhere: `x` becomes `resource` in `GetImageFromResource`, and `mName` becomes `commandName` in the help command. I'm also having `GetTabName` return its literal directly. None of this should change behaviour. The check is that the solution builds cleanly, with no new ambiguity errors. At runtime the add-in should still load the drag-drop types at startup. After the smart-sheets and sort-mark path setters run, "ApplicationData_SubProductE28_HACK" should hold null, just as it does now.